When a user's current avatar is not one of the built-in avatars, such as a social-network picture, the edit-profile avatar picker has no room for both it and every built-in. The last built-in probably goes missing or filling fails. The picker should show the current avatar plus every built-in, with no null cells.

When there is a current avatar, the setup puts it at socialIndex, which equals rowsCount, so it is the first cell of the second column. PropagateAvatar then walks the built-in avatars and skips the one that IsSame as current. The sizing of viewModels still needs a look, but it only fits when one built-in is skipped. That holds only if current is itself a built-in. If current is not a built-in, nothing is skipped, so current plus all built-ins need one more slot than the array has. The existing comment about the last slot staying null describes this wrongly, so I'm trimming it.

I'll check once whether current matches any entry in avatars, and grow viewModels by one only when it doesn't. Changing the base size instead would leave a null slot in the built-in case. Tests should cover both cases: a current that is a built-in, which keeps the array length and has no nulls, and a foreign current, where every built-in appears once and current sits at rowsCount.